The app-list selection handler names its ListBox `selectedtItems`. The name is misspelled and misleading, since the variable holds the list box and not the selected items. It should get a clear name so the index mapping and hide logic read correctly. Behaviour must stay exactly the same.

Right now AppList_SelectionChanged casts the sender to a ListBox and stores it as `selectedtItems`. It then reads that variable's SelectedIndex to work out selectedAppIndex. The lookup is reversed: the count minus one minus the index. A selection of -1 or an out-of-range index leaves the item count in place, so every window is shown. A reader who sees `selectedtItems.SelectedIndex` can easily take it for a collection rather than the control itself. The fix is to rename the variable to `appListBox`, which says what it is.

I am not touching the bounds check, the reversed mapping or the count fallback, and the comment about three items stays true. This is part of a wider cleanup of unclear local names such as `cache`, `pddl` and `visiblecj` in other files. I should also look for any other uses of the old name in this handler. Because nothing changes in behaviour, the useful test is that a selection of -1, 0 and the last index each still produce the same selectedAppIndex as before.